The logging categories, priorities and button states used by the DTM5700 wizard pages are being renamed project-wide. The permanent-key retry page still logs with the old file-logging category. It must use the renamed category so the project keeps building and these errors still go only to the log file.

In UploadPermanentKeyRetry's OnNext, two null guards on Wizard, one before and one after RemoveAllPages, call _Log.Error with LogType.FILE and then return. The logging enum is moving to new member names, with FILE becoming FileOnly and METHOD becoming Application. Any use of the old names will probably stop compiling. So I am updating each call site rather than keeping old aliases. Aliases would leave two names for one meaning and let the old spelling creep back. This page only ever logged to file, never combined with METHOD, so it maps straight to the file-only member. The message text and the control flow stay exactly as they are.

Sibling pages need the same sweep, including the combined FILE | METHOD flags and the renamed Priorities and MethodPageButtonState values. I still need to search the project for any remaining old names. A test should confirm that the build succeeds and that a null Wizard still logs the same message to the file only and returns without adding a page.